The copy dialog's percentage row, currently captioned "Track grows by", always works from the whole track size. It ignores where the track is positioned and whether the player is sounding a chord right now. It also keeps the chord-count stepper enabled whenever there are several chords, even while a chord is playing. The row should be captioned "Percentage" and its figure should depend on the track's current position and the copy direction. The label should go blank, and chord choice should be disabled, while a chord sounds or when the track holds only one chord. That way the dialog never offers settings that do not fit the current state.

Right now the refresh method sets the label to 100 × StartFrom × times / track.Count. It appends a note such as "(last 2 × 2)" and enables ChooseMembers whenever track.Count > 1. The only special case is an empty track, which gives an empty string. Nothing reads track.Position, so the figure is the same wherever the track stands. The dialog also cannot tell that the player is sounding a chord. The position record now carries an OnChord flag, and the track exposes a Last position, so I can branch on both.

I will gate everything on !track.Position.OnChord && track.Count > 1. That guard matters because the new figure divides by track.Count - 1, and a single-chord track would otherwise divide by zero. For CopyFromFirst the value is based on Position.Index + (StartFrom - 1) over Count - 1, scaled by times. For CopyFromLast I need two branches. When the position equals track.Last, I use Count - 1 + (StartFrom - 1) directly. Otherwise I subtract StartFrom - 1 and the intermediate from-first value from Count - 1 before dividing. All results are truncated to int and get only a "%" suffix. The descriptive "first/last n × m" note goes away, and the caption becomes "Percentage". In the else branch the label is set to "" and ChooseMembers is disabled. The existing reload of row 0 in section 2 still runs at the end in both cases.

The tests that assert the old label text have to change. The from-last scenario, after tapping "From last", "+ #1" and "+ #2", should now find the "Percentage" cell with "1%" under it. The single-chord scenario should find that cell with an empty label, while the existing InvalidOperationException check on "+ #1" and the "C C" result stay as they are.